A list cell cannot be pressed, selected or highlighted, and it cannot be reused for another row. The list view needs cells that show a touch highlight and remember a selection. A completed tap on a cell must select its row, and cells must be recyclable when the rows change.

Today the cell class only lays itself out again when its text, colour or font changes. It has no notion of selection or hover, it ignores touches, and it has no hook the list could use to reset it before showing a different row. The list view I'm building needs three things from it. It needs a callback when a touch ends, so it can select the pressed row. It needs selected and hover flags that repaint the cell. It needs a recycle hook, since cells are reused across calls to setRows.

I'm keeping pressAction a plain Action field rather than an event. The list wraps whatever action the creator already set, so both run. Subclasses override setSelected, setHover and recycle, and each setter calls invalidate. On touchesEnded I clear hover before invoking the press action. On a cancelled touch I only clear hover and never fire the press.

A test should check two things. A began-then-ended touch selects exactly that cell's row. A cancelled touch leaves the selection unchanged and clears hover.